JudgeCharacter, along with several other scripts, carries needlessly verbose C# that makes routine reading harder. Examples are a `base.` prefix on `gameObject` and an explicit delegate wrapper around a method passed as a callback. The goal is idiomatic, consistent code with identical runtime behaviour.

JudgeCharacter calls `base.gameObject.SetActive` in two places: in the setup method that copies the sprites, and in `OnFinish`. In `TweenMove` it builds the DOTween sequence with `OnComplete(new TweenCallback(OnFinish))`. Neither form is wrong. JudgeCharacter doesn't define its own `gameObject`, so `base.` resolves to the same inherited member. C# method-group conversion produces the same `TweenCallback` without naming the type. The noise only makes the script look different from the rest of the project, and it hides what the calls actually do.

I'm dropping the `base.` prefix and passing `OnFinish` directly. I'm keeping the methods and the sequence timing as they are rather than restructuring anything. The same cleanup belongs in the sibling scripts: MushRoom's identical tween callback, the delegate wrappers in Soil and Tutorial, Sell's lambdas, and a stray double semicolon in Fever. Behaviour must not change. A check should confirm the judge sprite still activates, moves through its three points and deactivates on completion, followed by the fever particle.